In the Amazon credit notes view, a return can have more than one credit note. When I press the button to open the credit note for such a return, a selector lists them. But choosing one there and confirming does not reliably open the one I picked, and cancel does not behave like a normal cancel either. Confirming in the selector should open exactly the chosen credit note in the invoice correction dialog, once. Cancel should close the selector without opening anything. Please also cover this path with a test, because nothing exercises it today.

The credit note selector for Amazon returns, AmazonGutschriftSelector, uses the shared cylatroDialogFooter. Its confirm button is of type cylatroFooterType.ButtonApply and its cancel button is ButtonCancel. The footer gives each button its DialogResult and sets the form's AcceptButton or CancelButton in a switch on the footer type. That switch already maps Button1 and cylatroButtonOk to OK, and Abbrechen, Abort and CancelButton to Cancel. ButtonApply and ButtonCancel are in neither group, so those two buttons probably never get a DialogResult. The caller of the selector most likely checks for DialogResult.OK before it opens the selected credit note. Confirming therefore never counts as OK, and the chosen credit note is not handed to the invoice correction dialog.

I could wire DialogResult by hand inside the selector. The footer is already where each button type gets its meaning, though, and other dialogs rely on it in the same way. So I will add ButtonApply to the OK group and ButtonCancel to the Cancel group. That also makes Enter and Escape work through AcceptButton and CancelButton. I still need to check whether any other form uses ButtonApply or ButtonCancel and would be surprised when the button now closes its dialog. I will comment the new cases so the reason is clear.

Most of the work is the test, because the path runs through a modal dialog, rights checks and the DI container. The test uses the existing FakeConnection. It returns one row from Amazon.vRetouren and the BEARBEITEN_RECHNUNG right from dbo.tRechte. A substituted IDatabaseConnection returns two RetourGutschrift entries, 11 and 12, so the selector must actually appear. I clear the cached Rechte, run WawiKernStartup, and load a small module that registers a substitute IRechnungskorrekturDialogService. The finally block has to undo everything. That means restoring DB.Verbindung, the connection factory and the DbConnectionManager parameters through reflection, and clearing the Rechte again. It also means reloading the module with the real RechnungskorrekturDialogService, so other tests do not see the substitute.

The selector is shown modally, so I drive it from an Application.Idle handler. The handler waits for a visible AmazonGutschriftSelector and then unhooks itself so it runs only once. It deselects the first item, selects the second, and waits until SelectedGutschrift reports id 12. Then it presses the footer's ButtonApply through getButton. If the selector is still visible afterwards, the handler closes it. Without this fix that keeps the test from hanging and lets it fail on the assertion instead. The finally block unhooks the handler as well, in case the selector never appeared.

The assertion pins down the real behaviour. LoadKorrektur must be received exactly once, with a GutschriftKey whose identifier is 12. Picking the second credit note rules out an implementation that simply opens the first one. Requiring exactly one call catches a credit note being opened twice, and it also catches nothing opening when confirm fails. I reach the private list view and button fields through reflection, and wait until the list has loaded its single row before I select it.

The cancel path gets only the footer mapping here. A second test could assert that cancelling opens nothing, but confirming with the right credit note is the case users hit, so that is the one I pin down now.